The JavaScript external-asset wrapper is out of step with the rest of the JavaScript protocol. Events it registers for script triggers are given the Tunnel routing mode instead of Cascading. Its trace messages use the Debug log priority. Other new JavaScript-side code, such as the script console's log, writes debug entries at Low, so these messages do not line up with them. The file also imports namespaces it no longer uses. Trigger events should be registered with Cascading routing, and the trace messages should be logged at Low priority, so that JavaScript-sourced events and logs behave like their counterparts.

In the trigger-registration loop, the wrapper tells the context to listen for each event by name on WrappedObjectId. It then calls RegisterDynamicEvent with a new IFWTreeEvent built from the event name and IFWRoutingMode.Tunnel, typed as IFWTreeEventHandler. Composer metadata is attached afterwards when present. Three diagnostics go through IFWLoggerHelper.WriteDebugEntry with IFWLogPriority.Debug. The first is the "Received event … from JS" line. The second is the failure to convert a trigger argument, which includes the exception. The third is the "Received property changed from JS" line.

The routing mode is the substantive part. A tree event declared Tunnel propagates differently from one declared Cascading. I want JS triggers to cascade, the way other dynamic events in the tree are probably declared. I keep the rest of the registration intact: the handler type, the composer lookup, and the ListenToJavascriptEvent call. Only the routing argument changes, because the surrounding plumbing that dispatches in OnJavascriptTriggerDetected does not depend on the mode. I should check the enum and any existing handlers subscribed to these events. A handler that relied on tunnelling order may now see the event at a different point.

For logging, the new console object writes log() through WriteDebugEntry at Low, info at Low, warn at Medium and error at High. The new HTTP service logs its errors at Medium. Keeping Debug here would make this wrapper the odd one out. It is also possible that Debug is on its way out of IFWLogPriority, though that still needs a look. I prefer Low over a higher level. These entries fire on every trigger and every property change, so they are chatty. They should stay at the least prominent level rather than be promoted. WriteDebugEntry itself stays the call, so the entry category is unchanged and only the priority moves.

The unused imports go: the JavaScript Core namespace, Interfaces.Parameters and MVVM.DomainObject. Nothing left in the file should need them. The build will confirm that, and if a type from one of them is still referenced, the import stays. The Embedded namespace stays, since the console and HTTP service live there.

A test should register a wrapper whose descriptor declares an event. It should then assert that the resulting IFWDynamicEventInfo carries a tree event whose routing mode is Cascading. It should also raise a trigger and check that the handler is invoked with the converted parameters. A second check can capture log entries: a received trigger and a received property change should produce debug entries at Low priority. An argument that cannot be converted should still log at Low and leave the parameter at its default value, not throw. Unknown trigger names should still be dropped after logging.